In the tutorial, if I pause with the pause button and then quit to the main menu with "yes", the menu loads with time still stopped, so it is frozen or behaves wrongly. Quitting should always land on the main menu with time running normally, and a test should cover this.

Today the quit "yes" handler in GameHUD_tutorial sets Time.timeScale back to this.oldTime before leaving. Because timeScale is global and survives a scene load, that value carries into the main menu. When the player has already paused, oldTime is probably the paused value of 0, not the running value. The handler then "restores" 0, and the menu opens frozen. Setting timeScale to 1 outright on quit is simpler and correct no matter how many pause layers were stacked. Tracking the saved value more carefully would still break whenever pause and quit overlap.

The test starts from the main menu and continues into the lesson. It clicks the pause button, asserts that timeScale is 0, then opens quit, clicks yes and waits briefly. It then asserts that the scene is main_menu and that timeScale is 1. The clicks use screen coordinates, so they need checking against the skin's button rects.